The device base class that every rack object inherits from is getting a clearer vocabulary. One overloaded name today does two different jobs: telling listeners that state changed, and recording an edit against saved-state tracking. Other base members are also being renamed for consistency. The plugin host is already moving to the new names. The media player rack still uses the old ones, so it will not compile and reads differently from its sibling devices.

Bring the media player rack in line with the base class. Its behaviour must stay exactly the same: the same notifications, the same modification sources, the same hidden-flag checks.

The media player rack calls `QueueModified` in two forms. The parameterless form fires a plain state-changed notification, and it appears after the load error, position, gain, speed, pan, fade and sync mode change, and in the `IEditableItem` save and revert hooks. The two-argument form takes a hidden flag, usually `stateManager.IsHidden(n)` or a literal `false`, and a `ModifySource`. It records an edit for saved-state and undo bookkeeping. These are two separate operations that happen to share a name, so setters that do both, like the gain, speed, pan and fade setters, read as one call repeated twice. That is why the gain setter needs a comment explaining the second call.

The base class now separates the two. The notification becomes `Notify`. The bookkeeping call becomes `MarkModified`, which `PluginHost` already uses with the same `(hidden, source)` arguments. The accessor for the live playback host becomes `GetWiringPath`, again matching `PluginHost`, which already calls `GetWiringPath()` and casts it to `ProcessorSession`. The title formatter used in the profiler callsite name becomes `FormatDisplayName`. The plugin host is making its own part of the move (`NotifyStateChanged` to `Notify`, `GetRackDocument` to `GetDocument`, `ChangeRouting` to `PerformChange`). That means this rack is now calling members that no longer exist under their old names.

I could keep the old names on the base class as forwarding wrappers and leave this file alone. That would leave two vocabularies side by side, and the overload would keep hiding which job each call does. Since the whole point is to make notify and mark-modified visibly different, I am updating every call site in this file. Each parameterless call maps to `Notify`, and each two-argument call maps to `MarkModified` with its arguments unchanged.

I need to keep the order of paired calls exactly as it is. Most setters notify first and then mark modified, but `SetUserNotes` marks modified first and then notifies. The sync mode setter notifies after `UpdateTransport` and `ApplySyncMode`. Gain still calls into the active instance and the `PlaybackHost` before notifying. `OnSelectedFileChanged` clears the load error, notifies, and only then checks the wiring path and calls `RebindIfChanged`. That null check stays in front of the cast.

The nested undo actions use the same pattern through `owner6` and `owner8`. Each calls `OnSelectedFileChanged` directly and then marks modified, with `MediaPlayerFiles` and `MediaPlayerReplaceFile` respectively, so they get the same mapping. The remaining hidden-flag arguments (1, 2, 4, 8, 32, 256, 512) stay untouched. `GetActiveInstance` only changes which accessor it goes through before `GetSession`. Other callers of these base members in the project, including other device types and any external uses of the old accessor, still need a look so nothing is left pointing at the removed names.

Because this should be a pure rename with no change in behaviour, a test should pin down what each setter emits rather than the names. Setting gain on a rack should raise exactly one state notification and one modification tagged `MediaPlayerGain`, with the hidden flag taken from bit 2. Pan and fade should both check bit 8. Selecting a file should produce `MediaPlayerSelectedFile` with hidden `true`, plus the reference-changed callback. Replacing a file through the undo stack should still re-run `OnSelectedFileChanged`, which triggers a rebind, and mark `MediaPlayerReplaceFile`. Save and revert should each produce only a notification. Beyond that, a successful build of the whole solution is the main check.